When this conjuration spell summons its axe, the impact effect shows fire but no smoke, even though smoke properties are prepared. The summoned projectile also fails to appear at the aimed target position. Both should work: smoke alongside the fire, and the axe at the target.

In the particle block, `smokeProps` is apparently configured but only `fire` is passed to `World.SpawnParticles`, so the smoke never appears. Spawning `smokeProps` alongside `fire` fixes that. The spawn position comes from whatever `smokeProps` was set up with earlier, which I should confirm matches the fire position.

The second problem is a self-assignment. After `summonedprojectile.Pos.SetPos(aoeprojectiletargetpos)`, the next call copies `Pos` into itself, which does nothing. `ServerPos` is probably left at its default, so the server-side entity would spawn somewhere other than the target. Copying `Pos` into `ServerPos` is the obvious intent. It is simpler than calling `SetPos` twice with the target, and it keeps the yaw copy that follows consistent. I still need to check whether the yaw is applied to both positions. A test should check that the entity's ServerPos equals the target after spawn, and that the impact emits both smoke and fire particles.